When a game dialog message appears over an open text input dialog, such as the name editor refusing a name that is too short, dismissing that message should leave the input dialog open and usable. Closing one modal must not clear the modal state the other still holds.

GameDialog keeps ModalState.GameDialog in step with its queue. It sets the state when a message is queued and clears it when the last message goes. It calls Set and Clear without an owner, so its last message clears the state outright, even when a text input dialog is still up and holds the same state. The name-too-short case shows this: clicking OK on the refusal drops the modal state while the name dialog stays open. I pass typeof(GameDialog) as the owner to Set and Clear so each holder releases only its own claim. I will also update the class comment. I still need to check that the owner-taking overloads of ModalStates exist or get added, and that TextInputDialog sets the state under its own owner.

The guard checks IsActive before each call. When another holder keeps the state active, GameDialog probably never sets its own claim. I still need to check how an owner-scoped Clear behaves then. The test should open the name editor and submit "A". It should click the refusal's OK through the real button, not Choose, and then assert that no message remains and the text input dialog is still active. Other tests move to the same button-click helper.